In the asset-type search code, two methods declare a local IAssetType variable named AssetType. That is the same name as the type's own property, so a line like AssetType.AssetType = m_AssetType reads badly and is easy to misread. The same spots also have stray triple-slash comments that look like doc comments but are not, and a doubled semicolon. I'd like these cleaned up to match normal C# naming and comment style. Behaviour must stay exactly the same. This is purely a readability fix.

Both PerformSearch and OnSearchAgencyAssetType create an IAssetType with NewComponent<IAssetType>() and store it in a local called AssetType. The code then sets its AssetType property from m_AssetType and loads it. PerformSearch uses LoadByKey and then branches on IsSystemType(). OnSearchAgencyAssetType uses Load and then passes the loaded Class to enumUtil.GetUnderlyingValue. A PascalCase local that shares its name with a member makes lines like AssetType.AssetType and AssetType.Class ambiguous to the reader. Local variables in C# are normally camelCase. Several inline comments also use "///", which belongs on member declarations and can confuse doc tooling. The "NewComponent<IAssetType>();;" line has a redundant second semicolon.

My plan is to rename the local to assetType in both methods and update every use inside each method: the property assignment, the LoadByKey or Load call, IsSystemType, and Class. I'll turn the "///" comments into plain "//" comments and drop the extra semicolon. I'm keeping the rename local to these methods rather than reconsidering the IAssetType property name, because that property is part of the interface and other code probably depends on it. The explanatory comments about why the type is loaded by key first, and about how the class enum becomes its stored value, stay as they are.

The main risk is missing a use of the old name. Within each method, that would mean AssetType resolving to something else, or a compile error. So I'll check that nothing else in these method bodies still uses AssetType as a local. The string "AssetType.Class" passed to IDOperativeByCommonID is a column name, not the variable, and must stay unchanged. No new test is needed. Existing search tests for both system and non-system types should pass unchanged, which confirms behaviour is the same.